The import form's code is harder to read than it should be. Loops over grid cells treat each cell as a plain object and cast it back to a cell on every check. Values that are already strings get converted to strings again. A throwaway variable is set only to build one fixed tooltip message. A column object is created and then at once replaced. The related formatting code declares variables and then assigns them straight away. I want this noise cleaned up so the validation and import logic is easy to follow, with no change to what users see or to how rows are checked and imported.

Several methods in the form find out whether a row has data by walking row.Cells with var. The cell collection's enumerator yields object, so var makes each cell an object, and every use has to cast it back with ((DataGridViewCell)cell). The same pattern shows up in the row-skipping loop, the validation pass, the export loop, the check for whether the last row is empty before import, and ajustaDataGridViewFocus. If I declare the loop variable as DataGridViewCell, foreach does the cast once per element, and the bodies can read cell.Value directly. The cast is the same as today, so behavior does not change. An element that is not a cell would fail in the same way either way.

Many places call ToString() on values that are already strings: dialog.FileName, dEmi, dataVenc, dVen and cpfcnpjFormat in this form, and retorno in the formatting code. Dropping those calls changes nothing. When any of them is null, ToString() would have thrown, and the following Substring, Replace or Length throws the same way. The date pieces are only reached after the String.IsNullOrEmpty guards, and the dataVenc.Length == 10 check stays. In the duplicate "Seu Núm." comparison, the extra parentheses around row.Cells[colum.Index].Value and seusNumeros[n] add nothing. A null cell value still throws inside the same try.

The variable coluAnterior is declared as an empty string and set to "Seu Núm." just before it is joined into the tooltip. It is not read anywhere else in the lines I am touching, but before I remove it I need to confirm that nothing else in the method uses it. Putting the text inline gives exactly the same string, "A coluna Seu Núm. não pode ter seu valor repetido.". In the import loop, colInfor is created with new DataGridViewTextBoxColumn() and then immediately overwritten by the as-cast of view.Columns[cell.ColumnIndex]. That object is never used, so one declaration with the cast is enough. The as-cast can still return null for a column of another type, exactly as it does today.

In the formatting class, formataTelefone, formataCep, formataData and the CPF/CNPJ routine each set somenteNumeros to String.Empty and then overwrite it with formataNumeros(inputValue) before any use. Setting it once where it is declared removes the dead assignment. formataNumeros is still called at the same point with the same argument, so a null inputValue fails in the same place as the existing comments describe.

I am keeping this to local readability fixes. Other improvements the code suggests, such as pulling the repeated "does this row have data" loop into one helper, or sharing the yyyy-mm-dd to dd/mm/yyyy rearrangement, would change method structure across a larger area. That is better done on its own so this change stays easy to verify. The comments that explain current behavior, including the seuNumeroRepetido flag never being reset and the general catch ending the whole import, describe what the code still does, so they stay as they are.

Since nothing is meant to change for users, tests should check that behavior is the same. Empty new rows are still skipped. A repeated "Seu Núm." still colors the cell yellow, sets the same tooltip text and makes validation return false. Import still appends a row only when the last one has data. Dates in dEmi, dVenc and the fatura dVenc still become dd/mm/yyyy, with the fatura date used when dVenc is empty. CPF/CNPJ export still pads to 11 or 14 digits. Phone, CEP and date formatting give the same results as before.